The helper class jafr_amal keeps its own hand-written copies of several basic jafr operations: removing repeated letters, تکسیر مؤخر و صدر, the زمام cycle, ملفوظی spelling (with its own table of letter names), and لقط. The project already has shared routines for these, so the same operations can give different results depending on which path a book's procedure takes. I want jafr_amal to rely on the shared routines, so that every procedure built on it uses one definition of each operation. Callers, including the mohandesi_book code, must keep working and produce the same rows as now.

Right now jafr_amal carries private implementations. hazf keeps the first occurrence of each character with a StringBuilder. sadr interleaves first, last, second, second-to-last, and moakhar is sadr of the reversed string. zomam takes any Func and collects the rounds until the start string returns. malfoozi maps each letter through a local nam array indexed by its place in the ابجد table. laght walks round a shrinking list and takes every step-th letter. All of these have counterparts in the shared bast and taksir classes, so I am keeping two definitions of each operation that can drift apart.

The plan is to make each helper a thin call into the shared code. hazf becomes bast.hazfmokarar_103. moakhar and sadr become taksir.taksir_sadr with the reverse flag set to true or false. malfoozi becomes bast.malfoozi_100 with spaces stripped, because the shared routine probably separates letter names with spaces, while the old local version concatenated them directly. no() also goes through malfoozi_100 for a single letter, and the nam table can then be dropped. laght maps to taksir.laght with start step − 1 and stride step. The old loop starts at −1 and first takes index step − 1, so this should match if the shared start index is zero-based, but I want a test to confirm it.

zomam changes shape. Every caller passes moakhar, so the Func parameter is unnecessary, and I can use taksir.zomam directly. The shared routine probably includes the starting string as its first element and may repeat it at the end. Skipping the first element and filtering out any element equal to s should give the old contract: the rounds without s itself. Callers need to follow: the taksir-flagged branch earlier in this file, dasteha, which uses the count to size its loop, and taksir in mohandesi_book. All three drop the second argument.

There is a naming clash to handle. jafr_amal has a method called bast, and inside the class that name would hide the bast class I now need to call. So I rename the method to bast_no, which also describes it better, since it expands only the letters of one kind. se_bast in mohandesi_book calls it and needs the new name. I am not wrapping the shared calls behind a second layer or keeping the old bodies as fallbacks. Keeping them would defeat the point of having one definition.

Edge cases need checking. The filter in zomam removes every occurrence of s, not just the last one. That is fine because the cycle ends the first time s comes back. I still want to check short and one-letter strings, where the cycle may be length one and the result should be empty. no() depends on name length and on whether a name starts and ends with the same letter. If malfoozi_100 spells any letter differently from the old nam table, for example with a different spelling of a name, the kind classification shifts. For letters outside the ابجد table the old code threw on an index of −1. Whatever the shared routine does there is a change in behaviour worth a look.

Tests should pin the new helpers against fixed expected outputs from the current behaviour. That means hazf on strings with repeats, sadr and moakhar on odd- and even-length strings, the full zomam list and its count for a few inputs, malfoozi and no() for all 28 letters, laght for several steps including 1, and one whole mohandesi_book row sequence end to end.